The start menu test names begin with job numbers such as J1_, J2_, J3_, J9_ and J10_, and the file's header comment lists those same numbers. The lobby and game-level tests are numbered the same way. Those numbers tie the tests to an outside numbering that readers cannot see and that drifts whenever jobs are renumbered. The names should describe only the behaviour each test checks.

Today each [Fact] in StartMenuTests is named with a job prefix. Examples are J1_ConfirmedNameIsShownAndAnEmptyNameIsPlayer and J10_QuitButtonEndsTheProgram. The comment at the top of the file repeats the list "(J1, J2, J3, J9, J10)". The rest of each name already says what the test checks, so the prefix adds nothing a reader needs. It also creates a second place that has to match the job list, and gaps like J3 to J9 just confuse. I'm dropping the prefix from all five methods and taking the number list out of the header, so it just says these are the start menu jobs run through the example.

The same scheme runs through LobbyTests and GameTests, from J4 to J26, and their header comments carry the number ranges too. I'm stripping those prefixes and ranges as well, so no file keeps the old style. I could have renumbered the tests or kept only the comments, but that still leaves hidden numbering to maintain. Bodies stay untouched, so behaviour doesn't change. Still, anything that filters tests by name, such as a "J1" filter in a script or CI config, would probably break and needs a look. The new names must also stay unique within each class, which they are.